In the quick order form, the quantity limit for a variant resets to 1000 on every bind, then takes the variant's maximum order quantity even when stock is lower. Any stock-based limit set earlier is lost. The checkout button also sometimes stays hidden after a successful add. The limit should respect available inventory, and checkout should appear once an add succeeds.

Right now the binding code sets QuantitySearchRangeValidator.MaximumValue to "1000" unconditionally. Then, if MaxOrderQuantity has a value, it overwrites the limit with that. If some earlier step has already narrowed the maximum, probably to the inventory level, that value is thrown away. MaxOrderQuantity then wins even when Inventory is smaller. I only want the 1000 default when MaximumValue is still empty. I'll apply MaxOrderQuantity only when there is no Inventory value, or when it is strictly lower than Inventory, so the tighter limit holds. Where the inventory-based maximum actually gets set still needs a look. If nothing sets it, a variant with inventory below MaxOrderQuantity just keeps the 1000 default.

Separately, the method further down that returns true after processing the order lines never makes CheckoutLinkButton visible. I'll set it visible just before that return. Tests should cover MaxOrderQuantity above and below Inventory, a null Inventory, and checkout being visible after a successful return.